Several test classes each carry their own copy of the same small helpers: one starts a story level from the menu with every level unlocked, one looks up a scene object by name, and one reads a UI text by name. The copies should live in one shared place, so a change to how tests reach a level or read the UI is made once and the test files stay focused on their assertions.

Today GameFlowTests defines a private static Level(level, debug) that calls Harness.Start, sets PlayerData.highestLevelCareer to 20, runs "click Story", "click N", "wait 0.5" and returns GameManager.instance. It also defines Find and Text helpers. MissionTests has identical copies, MenuTests duplicates Find and Text, and TowHarvesterTests duplicates Find. The duplicates have to be kept in step by hand. Since Harness is already the static entry point every test uses, I'll move Level, Find and Text there as public statics. Harness then needs a using for UnityEngine.UI, and I'll name the parameter debugBuild. A base test class would also work, but MenuTests already implements IDisposable, and not every test class fits one hierarchy, so static helpers are the lighter choice.

In each test file I'll add "using static Harness;" and delete the local copies, so existing calls like Level(3) and Text("...") compile unchanged. TowHarvesterTests keeps its own Level, which asserts PlayerData.missionLevel, and its own AttachText. Class members should win over the imported static, but I'll still check that the call resolves to its own Level. Behaviour does not change, so the existing tests passing unchanged is the check.